Several DNS redirection and NIC helpers misbehave in ways that leave the state wrong. BuildNicInfos always filters and describes NICs as IPv4, whatever address family the caller passes, so IPv6 callers get IPv4 data. The ignored-NIC id list repeats the active NIC ids instead of naming the ignored adapters that are active. Stopping redirection without NIC details leaves the recorded per-family choice stale even when the stop succeeds. Two notification paths skip a repeat request after a failed send, so that request is never retried. Each path should honour its inputs and retry after failure.

BuildNicInfos takes an AddressFamily but ignores it. It hard-codes InterNetwork for the active-NIC filter, for the NicDetails it builds and for GetUnicastAddresses, and a comment says so. An IPv6 caller gets the IPv4 view of every adapter. I want all three calls to use af. The other parameters stay as they are. Any caller that relied on the IPv4 behaviour while passing InterNetworkV6 still needs a look, but the signature already promises per-family results.

In the ids method, extraIgnoredNics runs FilterForActiveNics over filteredNics. That list has already been filtered, so the second pass returns the same set. The comment even admits that the ignored ids match the returned list. The out value ignoredNics from GetAllNics is fetched and never used. The intent is clearly the active NICs among the ignored ones, so the filter should take ignoredNics. A test should give GetAllNics a mix of active and inactive ignored adapters. It should then check that only the active ignored ones appear in the ignored ids and that they are separate from the returned ids.

In the stop path around NotifyStopDnsRedirection, _choiceV4 and _choiceV6 are set to UseDefault only inside the nicDetails != null branch. When a caller stops redirection without details and the stop succeeds, the stored choice still says redirection is on. Later decisions then read a stale value. The choice is part of our state, and reporting is only about the event, so I move the per-family update out to depend on succeeded alone. Setting previousChoice and raising RedirectionChangeAppliedEvent still happen only when details are given. I could have set the choice in both branches, but one update before the reporting block is simpler. A test should stop without details, with a stub that reports success, and assert that the choice becomes UseDefault. A stub that reports failure should leave the choice alone.

Then there are the two notification paths. One clears ignorePids and sets redirect to false. The other replaces the whitelist. Both return true early when the details equal the last sent details. Their comments say "same as before (and successful)", but neither checks success. The existing comment notes that start and stop already consult a failed flag, and these two skip it. They also never set the flag themselves. So after a failed send, an identical request is swallowed, and the flag may carry a stale value into start or stop. I want each family's early return to also require that _previousIPv4RedirectionFailed or _previousIPv6RedirectionFailed is false. After each send, the flag should be set to the negation of the status. That matches how start and stop probably already handle the flag, and I will confirm it while editing. Storing the flag keeps the dedupe benefit for successful repeats and still allows a retry after failure.

Unknown address families keep their current return values in both methods. The comment about that inconsistency stays. Tests for these paths should make the native call fail once and then succeed. The first identical repeat must reach the native call again. After a success, a further identical request must return true without calling it. The flag should also be checked across paths, so that a failure here makes the next start or stop resend rather than skip.

The same effort reaches other files: a null-safe Dispose, RemoveAll for empty DNS entries, a pending-notify flag so pulses are not lost, and IPv6 transient addresses returned from the disk read. I will keep this file's edits limited to the points above.